When an asteroid download cannot even start, for example because the astorb.dat address is malformed, an error message appears, but the download stays marked as requested and progress is never reset. Later download requests are then blocked. A failed start should report the problem and leave downloading free to be asked for again.

Today, setting DoDownload starts the astorb.dat fetch. If anything throws before the transfer begins, the catch block only lengthens MessTimerTimeout, resets MessTimer and sets AstMess to "Problem Loading Asteroids from I-Net." followed by the exception text. DoDownload and DownloadProgress are normally reset when a download completes, and that never happens here. So the object probably stays stuck looking like a download is in flight. The simplest fix is to clear DownloadProgress to 0 and DoDownload to false inside that same catch, where we know no download began. Putting the reset in a shared cleanup path instead could race with a download that actually started.

The test swaps the private URLToAstorbDat field, reached by reflection, to a non-address. It then sets DoDownload and waits for the message prefix, followed by DoDownload being false and DownloadProgress being 0. It restores the field in a finally so later tests are unaffected. Separately, I'm opening the asteroid and deep-sky data files with FileAccess.Read, since they are only read.